The two public `getMethod` overloads in `DataUtils` each contain their own copy of the same reflection loop over instance methods. One takes a `nonPublic` switch and looks for one-parameter methods. The other always includes non-public methods and matches the argument count. The duplication should go so the lookup rule lives in one place and the two overloads cannot drift apart, with no change in behaviour for callers.

Right now `getMethod(obj, name, nonPublic)` builds its binding flags as Instance | Public, adding NonPublic when asked. It then returns the first method whose name matches and which has exactly one parameter. `getMethod(obj, name, ps)` runs the same loop with NonPublic always on, and matches against `ps.Length`, treating a null `ps` as zero. Apart from the count and the flag choice they are identical, so I am pulling them into one private static overload that takes a name, a parameter count and `nonPublic`. Both public overloads become one-line forwards: the first passes 1 and its flag, the second passes the computed count and true.

The helper has a different parameter list (object, string, int, bool), so it does not clash with the public signatures. Each caller's argument types pick one overload clearly. Behaviour should stay the same, including returning the first match in `GetMethods` order and null when nothing matches. A test should check both public paths. One case is a private one-argument method found only when `nonPublic` is true. The other is a null `ps` resolving a zero-parameter method.